The 2016 Refresh Data web part has local names that don't match what they hold or the casing used elsewhere. The permission flag is called hasRmPermission, which doesn't say it guards the refresh button. The SPContext is called UpdateSPContext, and the EMS and HTTP config locals use PascalCase. There's also some redundant code: `ToString()` is called on a value that is already a string, and a boolean is compared with `true`. I want this code to read clearly and to follow the same naming as the 2010 web part and the shared helpers, with no change in behaviour.

Today the 2016 web part's load logic takes the SPContext from `Context.Items["DefaultSPContext"]` and stores it in a local named UpdateSPContext. It then checks whether the user can add, edit and delete list items, and stores the result in hasRmPermission. Neither name fits. The context is simply the current one, and "Rm" is unclear and says nothing about the refresh button that the flag enables. I'll rename them to currentSPContext and hasRefreshDataPermission. The 2010 web part gets the same permission-flag name, so the two versions read alike.

In the send path, the EMS and HTTP destination configs go into locals called EMSDestinationConfigDetail and HttpDestinationConfigDetail. PascalCase locals look like types or properties, and the rest of this method already uses camelCase (emsMessage, usedServerUrlList, sendSuccess). I'll rename them to emsDestinationConfigDetail and httpDestinationConfigDetail. Each one has to be updated where it is used: the EMS one where it is passed to the PublishEmsMessageService constructor, and the HTTP one in the foreach over HttpConfig entries. The shared helper that restores the EMS config gets the same camelCase treatment for its server-config string.

There are two small simplifications. `spSite.Url` is already a string, so calling `ToString()` on it does nothing and I'll drop it. The 2010 counterpart does the same to its site URL. `if (sendSuccess == true)` becomes `if (sendSuccess)`. One thing to be careful about: `Url.ToString()` would throw if Url were null, and so would using the result afterwards. Removing the call only changes the behaviour if Url is null at that exact point. Since spSite is dereferenced right there in both forms, a null spSite still throws inside the same try block, so the error handling stays as it is.

I'm deliberately not restructuring anything beyond renames. The permission flags, the order of EMS and HTTP sends, the log messages and the exception handling all stay exactly as they are. This is a readability pass, and mixing in logic changes would make it harder to review. I'm also not extracting a shared permission helper for the 2010 and 2016 parts, even though the duplication suggests one. That would be a separate change touching both web parts' lifecycles.

All renames are local variables, so nothing outside the methods can depend on the names, and the compiler will catch any use I miss. A test doesn't need new assertions about names. What it should pin down is unchanged behaviour: a user with add, edit and delete rights still gets the confirm OnClientClick on the button, and a user without them gets the other branch. A successful EMS publish still reaches the success log branch, and each distinct HTTP ServerUrl is still posted to only once.